When a new calculation is requested again before an earlier one finishes, two runs of the planning calculation can execute at the same time on background threads. They can interleave and corrupt shared results. Calculations should run one at a time so results stay consistent.

When IncludeNewCalculation is true, the method awaits Task.Run(() => DoCalculations()). Each call schedules DoCalculations on a thread-pool thread, and nothing stops a second call from starting while the first is still running. This can happen if the user triggers the refresh twice quickly, or if several UI paths reach this code. DoCalculations probably writes shared state, such as the data behind DataFile and whatever the result views read. Two overlapping runs could then leave that state half-written or mixed.

I will serialize the runs with a private readonly lock object on the activity and wrap DoCalculations in a lock inside the Task.Run delegate. The lock is taken on the background thread, so the UI thread never blocks. The await stays as it is. Wrapping the call site instead of editing DoCalculations keeps the change small. I still need to check whether DoCalculations is called from anywhere else without the lock.

A lock queues a second request rather than dropping it, so both calculations still run, one after the other. Because the lock is not reentrant across tasks, DoCalculations must not await or wait on another call that tries to take the same lock.

A test should start two calculations at the same time and check that their execution never overlaps and that the final results match a single clean run.